Calls that fetch the board from the PCB board provider don't agree on what the flag is called. The rule repository passes `unsafeBypass`, and the PCB data provider repository passes `useCache`. Neither name says plainly that the board check is being skipped. All callers should use the single `skipVerification` name declared on the board provider interface, so the code builds against it and each call's intent is clear.

In this repository, `CreateDefaultRule` and `GetRuleGroupByType` fetch the board with `GetBoard(unsafeBypass: false)` and cast it to `IPCB_Board4`. The expression check goes through `dataProvider.GetBoardProvider() as IPcbBoardProvider` and calls `GetBoard(unsafeBypass: true)`. The data provider repository calls `GetBoard(useCache: true)` in its availability check, `LoadData`, `GetCreationTime` and `SaveData`. `IPcbBoardProvider` declares the parameter as `skipVerification` with a default of false. C# named arguments must match the declared parameter name, so every call site has to use that name or it will not compile.

I am keeping named arguments rather than switching to positional ones, because a bare true or false at the call site would hide what is being asked for. Each call keeps its current value: false stays false and true stays true. That means the rule-creation and group lookups still get the checked board, and the expression check still uses the unchecked one. The `useCache: true` calls also become `skipVerification: true`. I should confirm in `PcbBoardProvider` that "use cache" and "skip verification" really are the same behaviour, because that is the only place the meaning could shift. I also need to search the rest of the project for remaining uses of the old names. A test should pin down that the expression check still accepts every expression when no board is available, and that the default-rule and rule-group paths still request the verified board.